The favorites UI and the operation runner call the message dialog and exception handler by casting null to the WPF DependencyObject type just to pass "no owner." This ties these callers to a WPF type for no real purpose. They should simply pass no owner and still show the same dialogs.

Today, when a duplicate favorite item or a duplicate folder name is found, the code calls MessageDialog.Info with (DependencyObject)null as the owner, then the title and the message, and returns true. ShowUnhandledException does the same kind of cast when it calls ExceptionHandler.HandleException. The cast probably exists only to pick one overload among several whose first parameter is a different reference type. It means these callers must reference System.Windows even though they pass nothing. I want plain null here. The dialog text and the return true stay exactly as they are.

This relies on the helper signatures leaving exactly one candidate that accepts null as the first argument. If two reference-typed overloads remain, the bare null becomes an ambiguous call, so I need to check MessageDialog and ExceptionHandler, and any other callers that still use the cast. I should also confirm that a null owner still shows an unowned dialog. A test should check that both duplicate checks still show their messages and return true, and that an unhandled exception is still routed through HandleException.